The player's target marker misbehaves in two ways. On a fresh install with no saved Sensitivity preference, the distance check that decides whether a marker step is allowed measures from the world origin instead of near the player. The marker's height is also wrong: it is set to the negated ground height under the player plus 1.5, so it drifts below the terrain. An unset sensitivity should act as 1, and the marker should sit 1.5 above the ground under the player. Steps that are refused should leave no trace.

In TargetMover, `_sensitivity` comes from `PlayerPrefs.GetFloat("Sensitivity")`, so a missing key reads as 0. The reference point is the player's x and z multiplied by `_sensitivity`, so it collapses to the origin. The step is then accepted only when it leaves the marker 17 to 40 units from the origin, not from the player. Passing a default of 1 fixes the fresh-install case without changing behaviour for anyone who has saved a value. MoveTo also reads Sensitivity with no default and scales every movement step by it, so it should get the same default of 1.

The height line computes `-_theHit.y + 1.5f`. Ground at y 2 gives -0.5, which is plainly a sign error, so I make it ground height plus 1.5. The x and z step has a smaller problem: it writes the candidate straight into `_newPos` before the distance check. A refused step, or a step where `pIndex` doesn't match the target's name, still leaves its x and z in `_newPos`. I compute the candidate in a local copy and write it back to `_newPos` only when it is applied to the target. That keeps `_newPos` matching where the marker really is. It is less invasive than resetting `_newPos` on each rejection path.

Tests should cover three things. With no Sensitivity key, a step near the player is judged by distance from the player, not from the origin. Over ground at y 2, the marker's height becomes 3.5. After a refused step, both the marker's position and `_newPos` stay unchanged. A saved non-default sensitivity should still be honoured.